In three places, LonInterface merges the upgrade-version bits into a device's sw_switch field. It does this through a throwaway byte variable that is cast, assigned, and then ORed back in. This is noisy and repeated. The merge should read as one clear statement, with the same result.

Right now, each of the three branches declares a local byte `temp`. It casts `sw_switch` into it, then writes `(byte)(sw_ver_upgrade | temp)` back into `sw_switch`. Two of the branches work on `myDevice` and one on `siennaDevice`. The local adds nothing. The final cast to byte already narrows the OR result, so ORing `sw_ver_upgrade` directly with `sw_switch` and casting once gives the same value.

The one edge case is the type of `sw_switch`. If it is wider than a byte, the first cast would have dropped its high bits before the OR. The outer cast still narrows the result, though, and the low eight bits of an OR depend only on the low eight bits of each operand. So the stored value matches either way.

I'll make the merge a single statement in all three places and leave the surrounding `configured` logic alone. A test should check that `sw_switch` ends up as the bitwise OR of its old value and `sw_ver_upgrade`, for both device objects.